The sub-form code that draws menus, the owned-item list and scaled images is hard to read. Locals are called num, num2, num3 and num5. Key checks use bare numbers where the left and right key ids are already named elsewhere in the same file. The window title is built with an awkward object-array concat. A parameter is misspelled touchInvalidTImeEnable, and the selMenu_ parameters look like fields. I want this code to read clearly and keep exactly the same behaviour: same key handling, same on-screen positions and same title text. That makes later changes to menus and item lists less error-prone.

FrameMenu advances frame_ and clamps it to 3, which is held in a local named num. In DrawHaveItem, num is the 22-pixel row pitch, num2 is the top y of 60, num3 counts the rows drawn on the current page, and num5 is the owned count looked up from haveItemAll_. In the two scaled-draw helpers, num and num2 in the first and num2 and num3 in the sprite version are the scaled width and height, and in the sprite version num is the image id taken from the first sprite layer whose id is not negative. None of these names say what they hold. So I give each local a name for its role: lastFrame, lineHeight, topY, row, kind, scaledWidth, scaledHeight and imgId.

In FrameMenu, type 11 also confirms on key 262144 and backs out on key 65536. The same file already passes GameView.KEYID_LEFT and GameView.KEYID_RIGHT to AddTouch for the page arrows. I want those names here too. Before I swap them in, I have to confirm that KEYID_RIGHT really equals 262144 and KEYID_LEFT equals 65536. If they don't match, this stops being a rename and turns into a behaviour change. The other literals, 131072 and 1048576, stay as numbers for now, because I don't know which named constants they map to.

Most of the work is dropping casts, and each one needs a check. Going from int to float is implicit in C#. So FillRect, DrawString and DrawSeb still get the same float values, as long as those calls don't have int overloads that draw differently. Someone still needs to look at the Graphics API for that. In the scale helpers, width * scale is already a float, and the centring offsets come out the same. Passing scaledWidth and scaledHeight into DrawScaledImage just reuses values that were being computed twice. Two casts need more care. The first is the (int) on item.kind_ used as an index into haveItemAll_. Removing it only compiles if kind_ widens implicitly to int. The second is the (long) passed to MyFormBase.LT. If LT has both an int overload and a long overload, removing that cast could change which one runs.

The title string goes from string.Concat over an object array to plain concatenation. Keeping the numeric additions in parentheses is essential. Without them, the page numbers would be appended as text, and the title would show "01" where it should show "1". The expected output is still the label, a space, the current page plus one, a slash, and the last page plus one.

For the DrawMakeInfo overloads, I rename selMenu_ to selMenu and fix the spelling to touchInvalidTimeEnable. The seven-argument overload in the other file is renamed the same way, so the forwarding chain reads consistently. Renaming parameters only breaks callers that pass them as named arguments, so I should search for selMenu_: and touchInvalidTImeEnable: in any call sites. I also keep rare_ read directly from item in the loop bound. That is the same value the local used to hold.

A test or careful check should pin down a few things. On a type 11 menu, the right key still returns the selected entry and the left key still pops with backResult. The owned-item page still shows six rows starting at y 60, 22 pixels apart, with shading on the even rows and the same count text. The title shows the same page fraction. And scaled images still land centred on the same x and y.